Tidy up the packet-formatting helpers in the user configuration view. They carry leftover clutter: a split declaration with a separate default assignment, and an empty string prefix plus redundant parentheses in the header concatenation. These make the code harder to read. Output must stay byte-for-byte the same.

Right now `getTime` declares `DateTimeOffset value` and then assigns `default(DateTimeOffset)` on the next line before the try block, which is just a longer form of initializing it in the declaration. In the summary property, `text` is set to `string.Empty` and used only as the first operand of the `header` concatenation. `"[ " + list[0].type + ": "` is also wrapped in parentheses that change nothing, because string concatenation is associative anyway. Prepending an empty string adds nothing, so I can drop `text` entirely. I can also fold the parenthesised piece into one flat expression.

This is purely cosmetic, so I'm keeping the precondition comment about `list[0]` and the stable `OrderBy` sort as they are. I'm not changing the RX-only duration suffix either. Related getters in other files get the same treatment, returning the string directly instead of through a temporary or a `ToString()`. A test should confirm the header and full summary strings for an RX and a non-RX packet are identical before and after. It should also confirm `getTime` still produces the same text for a normal timestamp.